The tests still assume the game ships a single episode of levels 1 to 3, so they cannot check the full shipped map. They should describe and check what actually ships: five episodes of 40 levels each, with the last level ending the game.

The header comment of LevelEndTests still says the shipped episode table holds levels 1 to 3. MapTests hand-builds a profile with two 40-level episodes and sets TotalLevels to 80 to get around that. Both are now out of date, since the content ships five episodes of 40 levels. I'm adding a LevelDataTests class that starts level 200. It checks that there are 5 episodes and 200 levels and that every level's XML loads. It then wins the level and checks that nothing past 200 is unlocked, that GetLevelData(201) is null, that "gameComplete" is set to 200, and that btn-next is hidden.

The win needs the same flow LevelEndTests already has. Copying it would let the two drift apart, so I'm making Win internal and calling it from the new class instead. The stale sentence in the LevelEndTests header comment goes. MapTests drops its fake episode setup and relies on the shipped table. Its comment on Tap also needs rewording, because the remark about XML existing only for levels 1 to 3 no longer holds.